The grid's Excel export code has accumulated small readability problems that make it harder to maintain. Some local variables have misspelled or vague names (the saved scroll positions, a summary row's position, a column counter). There are redundant casts, fully qualified enum names, and temporaries that exist only to be returned. The worksheet-closing markup is typed out as a literal even though the class already has a constant for it. I want this tidied so the export routine reads clearly, with exactly the same export output and grid state afterwards.

The export routine saves the grid's vertical and horizontal scroll bar values before it starts and restores them in the finally path. The two locals are called scollBarValue and hScollBarValue. Both are misspelled, and only one says which axis it belongs to. Renaming them to vScrollBarValue and hScrollBarValue makes the save and restore pair easy to match up. Both the capture and the restore have to be renamed together, or it will not compile. In the same spirit, the summary-row filter calls a SystemRowPosition value systemRowInfo, which suggests a row info object. I'll call it position. GetVisibleColumnCount uses num, which becomes count.

Some places use a temporary for no reason. ApplyTextAlignment converts the ContentAlignment into separate horizontal and vertical locals and then assigns them, and GetBytes stores the encoded array before returning it. Assigning and returning the conversion results directly removes that noise. The same Utils.ConvertContentAligmentH/V calls and this.encoding.GetBytes still run, so behaviour does not change.

The row and cell providers are taken from TableElement with explicit casts to RowElementProvider and CellElementProvider. If the property types already match the field types, those casts are just noise. I need to confirm that the declared types of TableElement.RowElementProvider and CellElementProvider can be assigned to this.rowProvider and this.cellProvider. The compiler will tell me. If the properties are declared as an interface or a base type, the cast has to stay. The parentheses around row as GridViewHierarchyRowInfo are also redundant.

The switch over ChildViewExportMode spells out Telerik.WinControls.UI.Export.ChildViewExportMode in each case label. The class lives in that namespace, so the short name should be enough. One thing to watch: the class also has a ChildViewExportMode property, which is what the switch reads from. C# resolves a simple name that is both a property and a type of the same name in a way that lets the enum member access work. Still, I'll make sure it builds cleanly and that the case labels bind to the enum and not to something unexpected.

The change that needs the most care is the sheet-rollover branch. When rowsExportedPerSheet reaches sheetMaxRowsNumber, the code writes "</Table></Worksheet>" as a literal, starts a new worksheet, and then calls FileWriteElement with TableFooter.Length. That offset only works if the footer is exactly that string, so TableFooter is probably meant to hold the same text. Writing GetBytes(TableFooter) removes the duplication and ties the bytes written to the length used for trimming. Before I rely on that, I have to check the constant's actual value character for character. If it differs even by whitespace, the rollover output would change, and that would not be a pure cleanup.

Nothing outside this file should need to change, because every rename is a private local or inline. For verification, the existing export tests should still pass. The most useful check is an export whose row count goes past sheetMaxRowsNumber, so a second worksheet is created. Comparing that output with an export from before the cleanup should give identical files, with each sheet's table properly closed. It is also worth checking a hierarchy export with ChildViewExportMode set to ExportFromFirst and ExportCustom. Finally, the grid's scroll positions should be restored after export, since that is the renamed save and restore pair.